Endpoints declared in a base controller class are not treated as requiring authorization when the derived controller carries the Authorize attribute. The filter should look at the controller class the action is actually exposed on, so that inherited actions are protected consistently.

Today, when the member is a method, the filter decides whether authorization applies by reading the Authorize attribute from l_metodo.DeclaringType. For an action inherited from a base controller, DeclaringType is the base class, so an Authorize placed on the concrete derived controller is ignored. Those actions then fall through to the method-level check and are marked as anonymous. The nearby comment already talks about including inherited attributes, and GetCustomAttributes(true) handles inheritance upward, but only from the type it is called on. ReflectedType is the type the MethodInfo was obtained from, which is probably the concrete controller. Switching to it, while still passing true, covers Authorize on the derived class and on its ancestors.

The AllowAnonymous override on the method and the fallback to a method-level Authorize stay as they are. One thing to check is how the MethodInfo is obtained. If it comes from the base type directly, ReflectedType equals DeclaringType and nothing changes. A test should use an abstract base controller with a public action and a derived controller marked Authorize. It should assert the action is flagged as requiring authorization, and that it is not flagged when the action has AllowAnonymous.